In the doctor search, pressing Backspace when nothing has been typed yet leaves a stray backspace character in the search text. Every later keystroke is then matched against a corrupted prefix. A backspace on empty input should simply leave the search text empty.

The key handler appends the pressed key to gbstr before it checks for backspace. The trim only runs when gbstr.Length > 1. If gbstr starts empty, a backspace makes it "\b", which has length 1, so the trim is skipped and the control character stays. Anything typed after that lands behind it, so the prefix no longer matches what the user sees. The length guard was there only to keep Substring(0, Length - 2) from going negative. Rather than special-case the empty buffer, I drop the guard and clamp the end index with Math.Max(gbstr.Length - 2, 0). A lone backspace then yields an empty string, and longer input still loses the backspace and the character before it.

The same guard appears in the party search and in the other doctor search handler, so I apply the identical fix in both places. I also update the comment that said a lone backspace is kept.

A test should cover three cases. Backspace on empty input should give "". After "a" plus backspace the text should be "". After that empty backspace, typing "x" should give "x".